The HUD health-bar code is hard to read. Every pixelInset assignment wraps the texture fields in redundant casts and writes the left edge as "(0 - Screen.width)/2". Sibling scripts are getting the same tidy-up of needless casts. The bar, the outline and the black cover must land in exactly the same place at every screen size and at each health value.

The code sets pixelInset on inHP and outHP to a 510×83 rect. Its left edge is at half the screen width to the left of centre, and its top is at Screen.height/2 - 100. At hp exactly 70, 40 or 10, it resizes blackHP to a negative width of -145, -290 or -436, anchored 510 to the right of that left edge. Each access casts the field to GUITexture. The fields are probably already declared as GUITexture, so the casts add nothing. I still need to confirm those declarations, because if any field is typed more loosely, dropping the cast will not compile.

I want to rewrite the offset as -Screen.width/2. Screen.width is an int, and unary minus binds tighter than division, so this is (-w)/2. That equals (0 - w)/2 for every width, including odd widths where integer division truncates toward zero. The pixel positions therefore do not move. The height term, the negative widths, the anchor of 510 and the three exact hp checks all stay as they are. I am not reshaping the hp thresholds, because that would change behaviour and this is only a readability change. A test should check that the inset rects are the same before and after for an even and an odd Screen.width, and at hp 70, 40 and 10.